The database setup form finds the drive root by taking the first three characters of the startup path. It breaks when that path is shorter than three characters, and it returns wrong roots for UNC or non-Windows paths. It should find the real root of any startup path, so the connection file is found and saved.

Today `DatabaseSetupForm` sets `DriveName` with `Application.StartupPath.Substring(0,3)` in two places: where it builds the `XmlTextReader` for the `.idpcon` file, and in the save routine that rewrites that file. This assumes a path that starts with a drive letter, such as "C:\". A shorter path throws, as the existing comment says. A UNC share or a "/" rooted path gives a meaningless three-character prefix. I'll use `Path.GetPathRoot` in both spots instead. It is the framework's own root parsing, and `AppStartup` gets the same treatment, so all root lookups agree. I won't hand-parse a drive letter.

Edge cases: `GetPathRoot` gives "C:\" for a drive path, "/" on Linux, and a share root for UNC. With the "\\Program Files" suffix appended, drive roots still produce a doubled separator, which is the same as before. I still need to check that `System.IO` is imported for `Path`. The comment about "first three characters" no longer fits. Tests should cover a normal drive path, a very short path and a UNC path.